Three test classes each build the same throwaway server setup by hand. Each one writes a UserSetConfig.xml that points the server at 127.0.0.1 on a free port, and each writes the Mono registry key that the installer would write so it names that data folder. Each also carries its own copy of the free-port search, and the copies have already drifted apart. I want one shared way to get a port and a ready data folder, so the tests cannot disagree about how a server is set up.

Today ServerStartTests builds its data folder inline in Server_AnswersClientProxyLogsInDefaultAdminAndStopsOnCtrlC. The Server helper class and AnalyzerLisTests repeat the same steps: they create data/UserConfig/Config, write the config XML with VersionConfig.ConfigVersion and the port, and write values.xml under registry/LocalMachine/software with DataDir escaped. The free-port helpers differ too. The Server copy always checks port + 1. AnalyzerLisTests has a count parameter and passes 2, which comes to the same check. ServerStartTests' own FreePort is documented as finding a port that is free together with the next one, the file transfer port.

Every caller needs the paired-port behaviour, so I keep one FreePort with no count parameter and make it internal. I move the folder setup into an internal static method that takes the directory and port and returns the data path. AnalyzerLisTests keeps that path in its data field, and Server can ignore it. The method takes the directory as an argument instead of reading the instance's dir field, because Server uses its own Dir and AnalyzerLisTests its own dir. Keeping it static on ServerStartTests avoids adding a new file just for helpers. The Ctrl+C test calls the same method, so nothing it writes changes.

Server and AnalyzerLisTests lose their private FreePort copies. Their using directives for sockets and SecurityElement are probably unused after that and still need a look. No new test is needed. The existing server tests should pass as before, which shows that the shared setup writes the same files those tests wrote before.